In the XML metadata merge code in MergeMetadataXmlDnaML, a local flag has the cryptic name has_i_N_OA. It marks a source child node that carries both Id and Name attributes. That meaning cannot be read from the name, which makes the merge loop hard to follow. It should get a clear, descriptive name with no change in behaviour.

Inside the loop over srcsChild.ChildNodes, the flag starts false for each srcChild. It becomes true when the node has attributes and both "Id" and "Name" are present, checked with HasAttributeIgnoreCase. A node with attributes that lacks either one is skipped with continue. When the flag is true, the code appends a line break to the oms StringBuilder if it already has content. So the flag means exactly "this node has Id and Name", and hasIdAndName says that directly. I'm keeping the flag rather than folding the condition into the later if, so the control flow stays as it is and nothing changes for nodes whose Attributes is null.

This is a pure local rename across the declaration, the assignment and the check, so nothing outside the method is affected. I'm also giving a similarly opaque local in the view model a clearer name; it becomes namespaceManager. Existing merge behaviour is the only thing a test needs to confirm: with a mix of nodes with and without Id/Name, the produced output should be identical to today's.